Two problems come up when posting revision sample manifests and async requests. On the last batch, the completion flag never reaches the server in a form it reads. Separately, if parsing an async POST response throws, the awaiting task never finishes. Both need fixing so uploads complete reliably.

When isLastSet is true, the request gets a "completed" parameter of 1, but as ParameterType.UrlSegment. A url segment only replaces a matching {completed} placeholder in the resource path. The manifest path probably has no such placeholder, so the flag is probably dropped silently and the server never learns the set is done. Sending it as ParameterType.QueryString puts completed=1 on the URL. I'd rather do that than put a placeholder in RevisionSampleManifestPath, because that path is also used for the non-final batches, which have no value to put in it.

In the async POST, the callback calls completion.SetResult(GetApiResult(response)) directly. If GetApiResult throws, the exception escapes inside the client's callback and the TaskCompletionSource is never completed, so callers hang. I'll catch the exception and call SetException so it reaches the awaiter.

Tests should check two things. The final batch's request URL should carry completed=1 as a query string, and earlier batches should not. A response that makes GetApiResult throw should fault the returned task rather than leave it pending.